The TCoreQuoteService partial class is hard to read because it spells out full namespaces everywhere. It writes Puzzle.Predefine.Utilities.Utility.IsNullOrEmpty in every piecewise-key check. It repeats Puzzle.Predefine.Enum.Services.Quote.HistoryType on every case in RemoveHistoryCache. It also names TCQuoteWrapperAPILib types, domain types like MinKData and SymbolType, the service interfaces, and System.Environment in full. These long prefixes hide the actual logic and make review harder. I want the class to use short type names throughout. Behaviour must not change at all: the same ExtParam strings, cache-key removals, time flags and log output.

This file of the partial class builds QueueObject requests for several subscribe and unsubscribe paths. Each path checks PiecewiseKey with Puzzle.Predefine.Utilities.Utility.IsNullOrEmpty. When a key is present, it sets or appends "PiecewiseKey=" plus the key in ExtParam. For the unsubscribe paths, it removes the "Symbol,PiecewiseKey,EndTime" entry from dict_minGreeks, dict_minIv or dict_minPCRatio under a lock. RemoveHistoryCache switches on the HistoryType enum and maps it to the API's numeric flag: All to 700, Minute1 to 20, Day1 to 2, Month1 to 4, OptionMinute1 to 5, OptionSettlement1 to 9. Every one of those references is fully qualified. The file already imports Puzzle.Predefine.Enum.Services.Quote at the top, so the HistoryType qualification is pure noise.

There is no functional defect here; the need is readability. The qualified names crowd the conditionals and the switch so much that it is hard to see they are all the same check. The other files of this partial class carry the same clutter, with TCQuoteWrapperAPILib.TechanicalAnalysisItem, the Domains MinKData, DayKData and SymbolType, and System.Environment.NewLine. I want to clean the whole class in one pass so the style is consistent.

For this file, I add a using for Puzzle.Predefine.Utilities and call Utility.IsNullOrEmpty directly. The HistoryType cases become bare enum members. I could use an alias such as a using alias for Utility, or a using static so the calls read as IsNullOrEmpty alone. But a plain namespace import matches how the rest of the file already pulls in the Enum and Interfaces namespaces and TCQuoteWrapperAPILib. It also keeps the call site clear about which helper is being used. I place the new using after System.Threading, next to the existing ones; its exact position does not matter to the compiler.

The real risk is name ambiguity. Once Puzzle.Predefine.Utilities is imported alongside System, TCQuoteWrapperAPILib and the Puzzle namespaces, an identically named Utility or HistoryType in any of them would make the short name ambiguous. That still needs a look in the wrapper library in particular. In C# that surfaces as a compile error rather than a silent rebinding to a different type, so a clean build is strong evidence the names resolve as before. The same check applies in the sibling files. MinKData, DayKData and SymbolType must resolve to the Puzzle.Predefine.Domains.Services.Quote types and not to similarly named wrapper types. The interfaces ISymbolInfoService and IQuoteService must resolve to the Puzzle interfaces. Those files probably need their own using directives for the Domains namespace, and I will confirm each has them.

Nothing else should move. The null-or-empty semantics stay with the same helper. The ExtParam strings "ExtendGreeks=1;" and "ExtendGreeks=2;" and the appended "PiecewiseKey=" segment stay byte-for-byte the same. The lock objects and cache-key format are untouched, and the switch mappings keep their numeric values. In the other files, Environment.NewLine relies on the existing System import. The pooled TechanicalAnalysisItem logic in GetTechanicalAnalysisItem and ReleaseTechanicalAnalysisItem keeps its lock and TryDequeue fallback.

A test does not need new behaviour to check, only that nothing shifted. The solution must build with no ambiguity errors. RemoveHistoryCache should still pass 700, 20, 2, 4, 5 and 9 for the six enum values, with 700 as the fallback for anything unmapped. A subscribe with an empty PiecewiseKey should leave ExtParam at its default, or at just the ExtendGreeks prefix for the greeks paths. A non-empty key should still produce the same concatenated string. An unsubscribe with a key should still evict the matching cache entry, and one without a key should leave the cache intact.